In the connection control, the database list is fetched using only the server name, even when integrated login is unchecked. Against servers that need SQL authentication, the list cannot be loaded. It should sign in with the entered user name and password, so users can pick a database there.

Right now the database lookup builds an SMO Server from cbServer.Text alone. The comment there even says the credential and certificate fields are ignored. That connection probably falls back to Windows authentication, so a user who clears chkIntegrated and types a SQL login gets nothing, or an error, when the list fills.

I'll choose how to build the connection from chkIntegrated.Checked. When it is checked, I keep the plain server-name constructor. Otherwise I pass the server, txtUsername.Text and txtPassword.Text to a ServerConnection, which needs the Management.Common using. I'd rather make this small choice than assemble a connection string by hand, because the ServerConnection constructor already accepts login and password. The sibling control gets the same treatment keyed on chkNative. The certificate fields are still unused, and that probably needs a look. A test should check that, with integrated login off, the lookup uses the entered credentials. It should also check that Windows authentication still works when the box is checked.